Several test files each have their own way of constructing the app's internal forms by reflection. Some handle non-public constructors and some do not, and the binding flags are repeated from file to file. Tests that open forms such as frmBD should all build them one consistent way, so that opening a form is simple and always reaches non-public constructors.

Right now BuildDefinitionTests declares its own cAny BindingFlags constant, which is NonPublic, Public, Instance and Static. It then calls Activator.CreateInstance directly on typeof(KXEngine).Assembly.GetType("DaldaDex.frmBD") to open the form with the argument "KX-Main". Another test's xShow helper does the same thing with the plain CreateInstance overload. That overload probably only finds public constructors. There is already a shared helper, Priv.New, that resolves the type by name from typeof(KXCS).Assembly with GetType(xType, true) and passes the arguments through. I'll route both sites through Priv.New. Then the cAny constant and the System.Reflection using in this file serve no purpose, and I'll delete them.

Priv.New currently passes the full cAny, Static included. Static is meaningless when looking for a constructor, so I'll mask it out with cAny & ~BindingFlags.Static. One assumption needs checking: Priv.New loads from KXCS's assembly, not KXEngine's. I'm inferring that frmBD and the other DaldaDex forms live there, and I still need to confirm it. The test should pin down that frmBD built through Priv.New still opens and shows with "KX-Main". It should also confirm that xShow still finds every form it opens.